The board-materialization manifest's body record and its part, pin and net row records appear to be declared twice in the same namespace: once in this file, which holds the sealed document record, and once elsewhere. That probably stops the project from compiling, and it leaves two sources of truth for the manifest schema. I want each of these shapes declared in exactly one place, with the document record still sealing the same body type, so the build succeeds and the schema cannot drift.

This file declares QualifiedBoardMaterializationPartRow, QualifiedBoardMaterializationPinRow, QualifiedBoardMaterializationNetRow and QualifiedBoardMaterializationBody next to QualifiedBoardMaterializationDocument, which pairs a body with the hash that seals it. The same four records are probably also declared in another file in TorlaVo.AI.Ir.Materialization. Two internal sealed records with the same name in the same namespace do not compile. Even if one copy were renamed, two near-identical schema definitions would sit side by side, and a later field change could land in only one of them.

I plan to keep the other declarations and delete the four records from this file. That leaves this file responsible only for the sealed document. I'm not moving everything here because I'm limiting the work to this file, and the document record already refers to QualifiedBoardMaterializationBody by name, so it will resolve to the remaining declaration without any edit. Before deleting, I need to check that the other copy matches field for field. That means the same parameter order and types, including the nullable DesignNetId on pin rows, MaterializedPadIds as IReadOnlyList<Guid>, and BoardNetCode as int. The order matters because serialization and hashing of the body probably depend on member order, and a mismatch would change sealed hashes.

Nothing else should need to change if the shapes match. A test should build a body and seal it through the document record. It should then check that the round-trip serialization and the seal hash stay stable, including a pin row with a null NetId.